The Slot Inlet in Sag worksheet window does not build cleanly and does not behave like the other inlet and pipe worksheets. Its Messages tab icon is chosen from an icon set that the other worksheet windows do not use. Each window uses its own icon names, so the tab can look different from window to window. The rating curve setup also sends the element type where the depth field belongs. The Messages tab should show the same "no messages" and "has messages" pictures in every worksheet. The slot inlet rating curve should fix depth the same way the curb inlet form does.

Today this form sets the Messages tab's ImageIndex from IconsToolbarMenu.ClearMessages and IconsToolbarMenu.Messages, both at form setup and after each solve in HandleSolveWorksheet. Its siblings use FlowMasterIcon, ToolbarMenuIcons or ToolbarMenuImageFactory.ImageIndex for the same purpose. Every one of them assigns tabControlExtWorksheet.ImageList from ToolbarMenuImages.Images, so the index has to match that list. I'm moving all of them onto the two named indices in ToolbarMenuImages, MessagesTabEmpty and MessagesTab. That class is the one that owns the list. I'm doing that instead of keeping a per-form enum, since a per-form enum is exactly how the forms drifted apart. The form needs a using for Syrofen.FlowMaster.Images for the short name. The solve logic is unchanged: the test is still CalculationMessages == "", so a null message string would still get the "has messages" icon. The initial icon is still the empty one until the first solve.

The second issue is in the rating curve field setup. The calculation field list currently adds the solve-for value and then (int)ElementType.InletSlotInletInSag. The curb inlet form adds a depth id in that slot, and I'm moving both forms to (int)WorksheetSolveFor.Depth. Slot inlet should follow the same rule, so the second entry becomes that same depth value. The nearby comment still describes the second entry as the element type, so it needs a look to match what is stored.

A test should cover three things. With no calculation messages, the tab shows MessagesTabEmpty right after setup and again after a solve. A solve that produces message text switches the tab to MessagesTab. The fixed calculation field list holds the solve-for value followed by the depth id. The other worksheet forms that change alongside this one deserve the same icon checks.